The request and event send paths in the Xnp wrapper use meaningless local names. The computed header timeout is called `tU`, the list of loaded protocol assembly names built for the parse-error message is called `text`, and the three exception variables in the event receive path are `ex2`, `ex3` and `ex4`. This makes the timeout precedence and saturation logic and the error handling harder to read and review. I want these locals renamed to names that say what they hold. Behaviour, header values and error message text must stay exactly the same.

The request path starts `tU` at `DefaultRequestTimeout`. If `_useInfiniteTimeoutOnRequest` is set, it replaces that with `ushort.MaxValue`. Otherwise, if the request is a `DeviceMethodBase` with a nonzero `DefaultTimeOut`, it uses that value. It then adds `TimeoutOffset` with saturation and passes the result to `CreateFiHeader`. The event path does the same thing starting from `DefaultEventTimeout` and passes `(ushort)tU` to `CreateDeviceEventFiHeader` or `CreateClientEventFiHeader`. The comments above this code already describe it as a timeout, yet the variable is named `tU`. That name is unclear, and it probably just echoes the `TU16` type. Renaming it to `timeout` lets the precedence comment and the saturating-add line read naturally. The saturating add checks `(ushort)timeout <= ushort.MaxValue - TimeoutOffset`.

In the response handling, when `ParseResponse` returns null, a loop joins `GetName().Name` of each entry in `LoadedAssemblies` with ", " into a string called `text`. That string is then placed in the message inside angle brackets. `assemblyNames` says what the string actually holds. The interpolated message text stays the same character for character, so anything that matches on it is unaffected.

The event receive code has three separate catch blocks, with exceptions named `ex4`, `ex3` and `ex2`. Each one is only used inside its own catch, to read `.Message`. I need to check that the scopes don't collide before giving them all the same name. The first catch belongs to the try around `BroadcastEvent` with `ParseResponse`, and it returns afterwards. The second is nested inside an outer try and wraps `genericError.ParseBinaryStream`. The third is the outer try's catch. The nested catch lives inside the outer try body and not inside the outer catch. A C# catch variable is scoped to its own catch block, so reusing `ex` in the nested catch and the outer catch is legal and does not shadow anything. The names only suggested an ordering, and that ordering meant nothing.

I'm doing this purely as a rename and not as a refactor, even though the code suggests one. The timeout computation is duplicated almost line for line between the request and event paths, and it would be tempting to pull it into a shared helper. That would change structure and make review harder, while the only goal here is readability with identical behaviour. Likewise, the assembly-name loop could become a `string.Join`, but that is a logic change, however small, and I'm leaving it alone. The repeated casts `(DeviceMethodBase)requestData` after the `is` check could become a pattern match. I'm not touching those either.

The edge cases are all about keeping things exactly the same. The casts between `TU16` and `ushort` stay where they are. The saturation boundary stays the same. With timeout 65530 and offset 10, 65530 > 65525, so the result still clamps to 65535 instead of wrapping to 4, as the comment says. Nothing outside the method can observe these locals, so no other file needs to change. I do need to make sure every occurrence is renamed, and that no other local named `timeout`, `assemblyNames` or `ex` already exists in the same scope. The compiler will catch any I miss.

Any existing tests should pin down the header timeout values: default plus offset, the override from `DefaultTimeOut`, the infinite setting, and the clamp near `ushort.MaxValue`. They should also check the exact parse-error message containing the assembly list, and the `ErrorEvent` messages taken from exceptions in the event receive path. If those all pass unchanged, the rename is complete.